The portal service lookup never falls back to "Portal". When only a "Portal" service is configured, the configured entry is ignored and an unconfigured default for "Wss" is used instead. The lookup should return the first configured portal service, trying "Wss" before "Portal". Only when neither is configured should it use a default for "Wss".

PortalConfig maps each name in _portalServiceConfigNames to GetService and keeps the first non-null result. The existing comment says GetService never returns null, so the filter does nothing and the first name, "Wss", always wins, even when it is only a made-up default. A "Portal" entry is therefore unreachable. Making GetService return null would be the other fix, but its non-null contract probably matters to other callers. So I'll leave GetService alone and change only the filter. It should keep a name only if Services actually contains a service with that Name. If nothing matches, I'll fall back to GetService(_portalServiceConfigNames[0]) so the property still never yields null. Services can be null after deserialization, so the check must guard against that.

The sibling config class has the same query written in query syntax, and it needs the identical fix, along with an updated comment. Tests should cover three cases: only "Portal" configured returns that entry; both configured returns "Wss"; neither configured, including Services being null, returns a non-null default for "Wss".